The section definitions' item configuration pool is changing to a component-based pool type, so level sections can be assembled in code as well as in the editor. The heuristic item generator still expects the old pool type and no longer fits. It should keep picking a random item configuration and placing items at the same heights above the terrain.

Right now the heuristic method reads `sectionDefinition.itemConfigPool` into a local of the old `ItemConfigurationPool` type. It then takes a random entry from `ItemConfigurations` with `UnityEngine.Random.Range`. Once the field's type becomes the component form, that explicit declaration no longer matches. The `AutoEddingtonItemGenerationMethod` has the same line and needs the same type change. I keep an explicit type rather than switching to `var`, so the two generators read alike. Since only the declared type changes and `ItemConfigurations` is still used as before, the selection logic stays the same. An empty configuration list would still fail on the index as it does today; I leave that alone.

While I'm in the position code, I rename the local `distance` to `groundDistance`. It is the lerp between `minDistanceToGround` and `maxDistanceToGround` that gets added to the terrain height from `LevelController.TerrainQuery.GetHeight`. The new name says what it measures, and the computed y does not change. A test should pin two things: a placed item's y lies between terrain height plus the min and plus the max ground distance, and the chosen configuration always comes from the section's pool.